When I pick an archive folder on the Menü tab and press that tab's save button, the choice is not kept. After a restart, the archive button still uses the old folder. Saving on the Menü tab should store the chosen folder so the restarted program archives there.

The Menü tab's save handler writes the colour, icon and font settings to the INI file and calls frmMain.MainFarbe, and it does nothing else. The archive folder is persisted only by OptionenSpeichern, probably into tblKA under PfadZumArchiv. So whatever is in txArchivPfad when this save runs is simply dropped. I could call OptionenSpeichern directly, but it saves every option control. If the user never opened the Optionen tab, those controls may not hold the stored values, and I would overwrite the stored options with them.

So I read the stored options back first with OptionenEinlesen, the way choosing the Optionen tab does. That read probably also resets txArchivPfad, so I keep the typed path in a local, put it back afterwards, and then save. Writing the single key myself would repeat the storage logic. The test should choose a folder through the folder dialog and save on the Menü tab. It should then assert that tblKA's PfadZumArchiv holds the chosen folder, restart, and check that the archive button creates its year folder under it.